The pod placement test sends the mouse to "2.5,1.5" as if that were a screen position, but it means the world point of grid cell (2,1). The cursor therefore misses the cell, and the pod may not land where the test expects. The test should aim at the world point no matter how the camera is set up.

Right now the step list in this test runs "mouse 2.5,1.5" straight through run.game.Execute. The comment says the pod in hand goes to cell (2,1), so those numbers are world coordinates. The mouse command probably takes screen pixels, so the pointer ends up in a corner of the screen, far from the cell. Any success the test has depends on the camera, not on aiming at the right place.

The world-job tests have the same problem, and they are getting a shared converter, WorldJobsTests.OnScreen. It turns an "x,y" world point into a screen point through Camera.main.WorldToScreenPoint and leaves object names unchanged. I'll call that helper here instead of writing a second one, so both test files convert points the same way. The helper formats its output with the invariant culture, so the decimal separator stays a dot on any locale. The conversion runs when the step list is built. That comes after Day.Settle, which should mean Camera.main exists and the camera has settled by then; it is worth confirming. The test should pin down that the pod really lands at cell (2,1) and that PodOptions.InteractPrimary then acts on it.